The settings fetcher accepts both plain file paths and file:// URLs. Only plain paths are wanted now, so the extra URL handling is clutter. Fetch should take its argument as a file path, read key=value lines from it, and leave settings unfetched when the file is missing.

Fetch currently checks whether pUrl starts with "file://". If it does, it turns the string into a local path through System.Uri. It then checks File.Exists on that path and reads it with File.ReadAllLines. Each line is split at the first '=', and lines without one are skipped. I want to drop the Uri branch and use pUrl directly in both File.Exists and File.ReadAllLines. With that gone, nothing else in the file needs the System import, so it goes too. The class summary also has to stop promising file:// URLs. Other files are being trimmed the same way, for example a selection callback and a sequence replay helper.

The edge case is a caller that still passes a "file://..." string. It will no longer be translated, and File.Exists will almost certainly be false. The settings then stay unfetched without any error. So every caller of Fetch needs a look to confirm it passes a plain path. The name pUrl stays as it is, which is slightly misleading.

Tests should pin down three things. A plain path with key=value lines is read. A missing path leaves the settings unfetched. A file:// string now takes the same missing-file path.